The end-to-end tests for the main tabs skip parts of the app and break easily. The reservation test puts the laundrette location straight into the demo user's server subscription instead of choosing it in the app. It also stops before anything is booked. Saving session feedback has no test. Several assertions expect English literals or a single stored token. The tests should drive these flows the way a user does, check the result on the test server and in the history, and keep passing under any UI language and with any number of tokens per user.

Right now the reservation test sets up its location by writing `locationExternalId = "LAUNDRY-1"` into the demo user's subscription before the app starts. It then runs `ConnectorListCommand` on the single service model. That never tests how a user picks a location. It also stops after checking that a taken slot cannot be selected and that Next stays disabled. The booking itself is never exercised. I want the test to start the server unmodified and open the preferred-locations screen from the start/stop tab. There it enters a machine connector ("L-W1"), checks it and saves, and only then goes through the period flow.

Once the taken slot has been rejected, the test picks the free 12:00 slot, presses Next and confirms on the confirmation screen. The assertions then look at both ends. The server state should hold two reservations, probably the seeded one plus the new one. The app should land on the history view, and its Reservations section should show two items. That pins down the whole round trip rather than only the slot filter.

Several assertions compare section titles with the literals "Active" and "Reservations". Those titles are localized strings. Another test now logs in as a user whose texts come out in Dutch and switches language, so the process culture can differ from English. I compare against `"Reservations".Localize()` and the same for "Active" so the assertions follow whatever culture is in effect. Resetting the culture in each test would be the other option, but it would hide the fact that the screen texts are localized.

The top-up assertion looks the demo user's token up with `Tokens.Single(t => t.Value == demo)`. That probably throws as soon as the demo user holds more than one token, for example after logging in more than once. It also only checks two loose substrings of the output. The better check goes the other way. I match the `[browser]` line with a regex for the mollie top-up path with `amount=10000&platform=appwash`. I capture the token from that line and assert that the server maps it to that very user object. That also fixes the platform value, which the old check left open.

Feedback saving has no coverage. Nothing in the app navigates to the feedback screen, so the test navigates there directly through the MvvmCross navigation service. It passes a session id taken from one of the demo user's sessions, a Sad rating and `FromHistoryView = true`. The navigation has to run through the session's dispatcher and be awaited, so it goes through the existing helper that wraps an async action. There are two edge cases to cover. Saving with no message must show the localized "FillInFeedback" dialog and store nothing. After a message is filled in, the stored entry for that session should carry the text and rating -1, and the app should return to the history view.

That helper is currently called `Do`, the same name as `app.Do`, which takes a synchronous action. The new tests call both side by side, so I rename the helper to `DoAsync` and update its existing uses in the history test. The new code needs a few extra usings: Regex, MvvmCross navigation, the API types for `FeedbackType`, and the feedback and start/stop parameter namespaces. The seed data probably needs the connector "L-W1" to belong to the laundrette. The location-search test elsewhere will also have to expect the extra laundrette location in its list.